On the globe map, a message marker sits next to the wrong planet. A message left on Gamma 1 shows up beside Alpha 1, not Gamma 1. Markers also stay on screen after the globe map closes. Each message marker should stand on the planet that holds the message, and every marker should hide while the map is shut.

Today `DetermineMessageMark` only marks a planet if `planetId + 1 < starCount` and some message has `msg.planetId / 100 == planetId + 1`. The space guide then places the marker at pose `planetId × 200 + 200` and uses that same value as the guide id. This mixes up a star index with a planet id, so the mark lands on an unrelated planet and depends on the star count. The simplest fix is to ask the question directly: is there a message whose `planetId` equals this planet's id? I keep the `starCount` parameter so the caller in `UISpaceGuide` does not change its call, even though it is no longer read. The caller then has to use the planet's own pose, `planet id × 200`. It should carry `star id × 200` as the guide object id, so that `SetEntry` can probably find the star's message. That lookup still needs a check.

Separately, `_OnLateUpdate` returns early when the globe map is inactive and leaves last frame's entries open. It should close all entries first. The debug printer in the other file should count active pool entries rather than `entryOpenedCount`. Tests should pin down the marker order, with "message Gamma 1" right after "planet Gamma 1" and at the same local position. They should also check that all entries go inactive after `_Close` and that 12 come back after `_Open`.